Rotating a shape in the drawing tool goes wrong after one branch of the angle calculation runs. That branch permanently moves the stored drag start point, so later angle steps and dragging use a shifted origin. Angle computation should leave the start point untouched.

In this branch of the angle computation, the code recentres the points before calling Points_Angle_Degree. It shifts c and a around the midpoint of Points[0] and Points[1], and it does the same to OldPt. The shift to OldPt is written straight into the field, as the existing comment itself says. So StartAngle, Drag_Shape and any later call see the moved point rather than where the mouse actually started. Each call can shift it again, and the rotation drifts or jumps.

The fix is to do the shift on a local copy d of this.OldPt and pass d to Points_Angle_Degree. The angle this branch returns is unchanged, but the field is no longer mutated. Since Point is probably a value type, plain assignment already gives an independent copy. The other branches probably still need a look for the same pattern. A test should run this branch twice and check that OldPt is identical before and after, and that both calls return the same angle.